On the final step of creating an enquiry, submitting with the category still on "--Select--" or with no colleague chosen to refer to goes ahead anyway. It stores a broken category or tries to refer to nobody. The form should refuse and say what is missing ("Category is required!", "Referred to is required!") in the result area. Nothing should be saved.

Today the finish handler loads the category by the id picked in Categories and assigns it to _enquiry.Category. It then takes the closure or referral path without checking anything. When "--Select--" (id 0) is left chosen, the enquiry is updated with a category that the enquiry's own rules reject. On the referral path, UserRepository.GetById with the Referees value 0 probably returns null, and that null goes straight into _enquiry.Refer. I would rather reuse the domain validation through IsValidObject, reporting into FinishCreateResult, than hand-write messages in the page, so the wording stays with the model's rules.

For the category, I validate _enquiry right after assigning the category and return if it fails. For a null referee there is no referral to validate, so I build a throwaway EnquiryReferral with the enquiry and the date but no referee, and let its rules report the missing field. That must happen before Refer runs, so nothing gets attached. Tests should post with category 0 and expect "Category is required!", with the stored category and closure unchanged. A second test should post with referee 0 and expect "Referred to is required!" and no EnquiryReferrals row.